Tests that start a stage with ride or search items equipped duplicate the whole stage-start sequence, because the shared stage-start test helper only supports an empty item selection. The helper should also accept chosen items, so item-based play tests reuse one start path.

Right now GameTests.StartStage is private. It always passes an empty dictionary to Api.GameStart and only calls SetStageId before transitioning to SceneData.Main. It then waits for the Main scene, probably followed by ending the start animation. PlayTests needs items, so it copies that sequence inline. It adds a SetStageItemId call and then calls GameTests.EndStartAnimation itself. Two copies of the start flow can drift apart. The helper also skips SetStageItemId entirely, which is not how home's stage start probably behaves.

I'll make StartStage internal and give it an optional items dictionary that defaults to null and falls back to an empty one. Existing callers stay unchanged. It will always call SetStageItemId, even with an empty map, to match the real flow. The same dictionary goes to Api.GameStart. PlayTests then just calls GameTests.StartStage(game, 1, 1, items). The existing play tests should still reach the Main scene and return a player with the expected ride and search items. Tests without items should behave as before.